The hero selection code marks an empty slot in the selected-heroes list with a bare -100. The same magic number is written out in several places: building player data, picking a hero for a free slot, clearing a slot on deselect, counting selected heroes and collecting their ids. The meaning is unclear and the copies could drift apart. I want every one of these spots to use a single named sentinel for "no hero in this slot", with selection behaving exactly as it does today.

Right now `_selectedHeroes` holds short hero ids, and -100 stands for an empty slot. Five places repeat the literal. The loop that builds player data skips -100 entries before looking up `GetSummonerPowerID`. The selection path looks for a -100 slot when the chosen id is not already in the list. The deselect path writes -100 back into the slot. `GetSelectedHeroesCount` and the id-collecting loop both skip -100. If any one of these used a different value, counts and payloads would go wrong without any error, so they should all read one named value.

I am replacing each literal with `INVALID_HERO_ID`, since the file defines no other constant I could reuse. Only this file changes, so the constant has to be declared in this class, or already be reachable from it. That still needs a look. Its type matters in one place: the deselect path assigns it into a list of short. A const int of -100 converts implicitly there because it is a constant expression. A non-const int field would not, so it must be `const` or typed short. I also need to check this file for any other place that writes -100, such as where the list is first filled with empty slots. That place must use the constant too, or empty slots would stop matching.

This is a pure rename of a value, so a test should show that nothing changes. A freshly emptied slot should not be counted. Selecting a hero should fill the first empty slot. Deselecting should put the sentinel back and lower the count. The collected hero ids should leave empty slots out.